Search results show item titles as raw text inside the HTML. A notice titled with an ampersand, such as "R&D", ends up in the results page as an unescaped "&", so the markup is wrong. Titles in full-text search results should be HTML-encoded, like the view pages, and still link to the right item.

The search flow in StartTests saves a notice and a workflow whose titles share a tag, gets a key for that tag, and opens DoSearch. For each result it pulls the link with a regex built from the plain title, then opens that link. Titles with no special characters never show whether the search page encodes its output. The page probably writes titles straight into the anchor text. The fix belongs in the search rendering, and I still need to look at how it builds each row.

For the test, I'll save a third notice whose title is the tag plus "R&D". Its "查" prefix means the same search key matches it. I won't put it in the link-following loop, because that regex uses the raw title and would need escaping on both the regex side and the HTML side. A separate check that the page contains ">查" + tag + "R&amp;D</a>" is more exact. It fails if the "&" is left raw, and it also fails if the title is encoded twice, since "&amp;amp;D" does not contain "R&amp;D</a>".